DistanceFrom gives wildly wrong distances between two GNSS position readings. Their latitude and longitude are in degrees, but the calculation treats them as radians. The great-circle distance in meters needs to be correct for degree inputs, because other features rely on it.

DistanceFrom applies the spherical law of cosines, calling Math.Sin, Math.Cos and Math.Acos directly on Latitude and Longitude, then multiplies the angle by the equatorial radius of 6378137 m. The comment even says the coordinates are used as radians. But the readings hold degrees; the new ReferenceStation doc states this for receiver output. So every sine and cosine is taken of the wrong angle, and distances come out meaningless. For example, one degree of longitude is treated as one radian.

The fix is to convert each value to radians before the trig calls. The two latitudes are converted on their own, and the longitude difference is converted after subtracting. I use the existing ToRadian extension from Brimeto.Ems.Units instead of inlining Math.PI / 180, so the conversion stays in one place. That needs a using for that namespace. The formula and the radius stay the same, and I fix the comment. A test should pin down that two points on the equator one degree of longitude apart are about 111319.49 m apart, to two decimals.